The desktop app never tells the central server that it is running. While a user is signed in, it also does not hear about changes to their account, such as depots being edited elsewhere. The server should see each signed-in desktop as an online worker, including whether it relays phone scans, and should be able to push change notices to it. The connection has to end on sign-out. The app should also be able to read the account profile and request e-mail or phone changes.

Right now the bootstrap registers the licence auth service, UserAccessService and AppThemeService as singletons. StartBackgroundServices only fires RefreshSessionAsync on the licence service, so nothing keeps a live channel to the server. I am writing an AccountHubClient that follows the auth service's StateChanged event. It connects to the account hub while a session is held and disconnects on sign-out. I'm also adding an AccountService for the profile and change-request endpoints. Both become singletons in the bootstrap. One hub client per process is required, because a scoped or transient one would open duplicate connections. The hub client's Start has to run before RefreshSessionAsync, so the session that refresh restores fires StateChanged on a handler that is already subscribed.

Start must be idempotent so a second call does nothing. The test should cover the whole path through StartBackgroundServices. Before sign-in the hub is not connected. After sign-in it connects, and the server lists this machine name as a worker with relay allowed. Setting AllowsMobileRelay to false and registering again is reflected on the server. A posted "depots" change raises Changed. After sign-out the connection closes and the worker list drops to zero.